The random account name configuration view model keeps the parsed syllable lists in fields named split1 through split4. The names say nothing about what the arrays hold or which position in the generated name each one fills. Anyone changing the name generator has to trace each one back to SibFirst, SibSecond, SibThird or SibLast. I want these fields renamed so each one states which syllable position it supplies, with no change in behaviour. This is part of a wider naming cleanup across the data providers.

Today the view model parses each of its four configuration strings, SibFirst, SibSecond, SibThird and SibLast. It turns newlines and semicolons into commas, splits on commas, and stores the result in split1 to split4. Later, when building a sample, it checks each array for null and picks a random element into part1 to part4. The numbered names describe how the arrays were made, not what they mean. The link between split4 and SibLast is only visible by reading the assignment. That is the whole problem: nothing is broken, it is just hard to read.

I'll rename them firstSyllables, secondSyllables, thirdSyllables and lastSyllables. They mirror the Sib property names, and "last" rather than "fourth" matches SibLast. Renaming the private fields is simpler than wrapping them in a helper type, and it touches only this class. I'll keep part1 to part4 as they are. The string handling stays exactly the same, including the null checks and the possible empty entries that Split can produce. Sample generation with GetRandomAccounts(30) is also unchanged. Fixing empty entries would be a behaviour change and belongs in its own task.

The fields are private, so no callers elsewhere need updating. The same cleanup happens in sibling providers: the expando converter variable in the configuration loader, refType and columnSet in the owner lookup, and num and newValue in the date offset provider. None of these renames cross a public surface. A test only needs to confirm that nothing moved. Given fixed syllable strings and a seeded or single-entry list, the generated account names should look the same as before. A null property should still leave its part unset.